The Heartbeat integer parameter's upper bound is written as the bare number 2147483647f. A reader cannot tell at a glance that it means "the largest int", and a typo in that long literal would be easy to miss. The bound should clearly say it is the int maximum, and the parameter should behave exactly as it does now.

In s_intParameterArgs, the HeartbeatInt entry passes 1f and 2147483647f as the last two arguments to OscDeviceParameterData. These are probably its minimum and maximum. The value is correct but unexplained, and its intent depends on the reader recognising the number. Writing int.MaxValue states the meaning directly, and the compiler checks it. The argument appears to be a float, so the int constant should convert implicitly and needs no explicit cast.

The behaviour does not change. 2147483647 cannot be stored exactly as a float. The literal 2147483647f and the converted int.MaxValue both round to the same float, 2147483648. Any clamping or scaling that uses this bound therefore sees the same number as before. The other entries in the table pass no range and stay untouched. A small test should check that the Heartbeat parameter's maximum equals (float)int.MaxValue and its minimum is 1f, so a later edit to this entry cannot quietly shift the range.